The app has no in-app way to troubleshoot itself or to tell whether a newer version is out. When something misbehaves, users cannot see a health check, and they only learn about updates by looking elsewhere. Please add a Diagnostics section to the side navigation, next to Deck, Voice and Theme. It should run the app's checks on request and list each result line. The app should also check for updates when it starts, show what it finds, and let the user check again by hand.

Right now the view model offers three navigation items: Deck, Voice and Theme. On load it starts the live timer and awaits CheckLive, and nothing else. There are two shared patterns here. Show takes a target setter and an async producer of a string, which is how CheckLive fills a text property. Run wraps an action whose returned message becomes the status. Nothing exposes diagnostics or update state, so a page has nothing to bind to.

I'll add a fourth NavigationItem, "Diagnostics", with the \uE9D9 glyph. I'll add two observable properties: DiagnosticLines as an IReadOnlyList<string> that starts empty, and UpdateText as a string that starts empty. That way the page renders cleanly before anything has run. RunDiagnostics goes through Run so the user gets "Diagnostics finished." in the status bar, and it replaces the whole list from _diagnostics.RunAsync rather than editing it in place. CheckUpdates goes through Show with _updates.CheckAsync, because it is a single text result just like the live check. It becomes a RelayCommand so the page can offer a manual re-check, and the load sequence awaits it after CheckLive.

I still need to confirm that _diagnostics and _updates are fields that are already injected, and that the Diagnostics page exists and binds to DiagnosticLines, UpdateText and the two commands. The update check now runs on every start, so I should also check how Show handles a failed or offline CheckAsync, so that a network problem cannot break startup. Tests should cover four things: the Navigation list has four entries ending with Diagnostics, RunDiagnostics fills DiagnosticLines and sets the status, load fills UpdateText, and a throwing update service leaves the app usable.